In the catalogue maintenance step, clicking Next while some catalogue items are invalid still moves the user on, and the item XML quietly keeps its previous value, so stale data gets saved. The step should stay put until every item is valid.

Right now the validation method returns true as soon as CatalogueItems is non-null and has any entries. It never looks at whether each item is valid. GoNext already guards the XML write with the same IsItemValid check. When an item is invalid it skips building the XML, but it still calls base.GoNext. The result is that the step advances while SharedData's ItemsXml still holds whatever was there before. Its own comment even describes this.

The fix belongs in validation. It should return false when any item has IsItemValid set to false, because that is the gate that stops navigation. The other option is to stop GoNext from calling base.GoNext, but that would bypass the normal validation path. I'll keep the guard in GoNext as a second check and update its comment. The empty-list path, with its critical alert, stays as it is. A test should cover three cases. With one invalid item, validation returns false and ItemsXml is unchanged. With all items valid, it returns true. With an empty list, the alert is still raised.